Several buttons in the GUI crash or misbehave when nothing is selected in the grid they act on. Reassigning a cable route, deleting a cable trace, or adding a symbol's note to the drawing with no row selected throws instead of doing nothing. Separately, cancelling an edit in the symbols grid (for example, pressing Escape) still runs the commit logic as if the edit had been accepted. These actions should silently do nothing when there is no selection or the edit is cancelled.

Right now ReassignRoute_Click, DeleteTrace_Click and AddNoteToDrawing_Click read SelectedItem from their grids and use the result straight away. In the two cable-trace handlers, the `as` cast leaves cableTrace null, and the first member access on it throws. In the note handler, the direct cast to Symbol gives null, and selectedItem.Note throws. The comments in these handlers already describe that behaviour. ReassignRoute_Click is the worst case, because it calls this.Hide() before it touches the trace. I want the null check placed before the Hide so the window never vanishes for nothing. DeleteTrace_Click has no try block, so the exception simply escapes the handler.

I'm choosing early returns over disabling the buttons through bindings or wrapping each handler in try/catch. Guards are local to each handler, they avoid opening a document lock or a transaction on a null object, and they follow the guard style already used by the doc.IsDisposed and doc == null checks. I'll update the comments so they describe the new behaviour.

SymbolsDataGrid_CellEditEnding fires for both commit and cancel. On cancel, the editing TextBox may still hold the abandoned text, so the handler probably writes that text back. I'll return early when e.EditAction is DataGridEditAction.Cancel, placed after the disposed-document check.

Tests should cover four cases: each of the three buttons with no selection leaves the drawing and the window visibility unchanged and throws nothing, and a cancelled cell edit leaves the Symbol's value unchanged while a committed edit still applies.